Weapons that fly off screen are destroyed outright, even when they came from the object pool, so pooled projectiles are lost and rebuilt. They should go back to the pool instead. Reused player-two weapons also keep their mirrored direction into the next spawn, which needs clearing.

Right now OnBecameInvisible calls Destroy(gameObject) for every weapon type except BOOMERANGRETURN, and its own comment says this bypasses the pool. The path that already returns weapons to the pool, which is probably destroySelf, clears the parent, calls gamecontrol.pool.Despawn and resets timeCounting and haveChangeDir. Routing the off-screen case through destroySelf rather than repeating that logic keeps one exit path. It probably still destroys objects that never came from the pool, which I should confirm. The returning boomerang stays excluded as before.

Once more weapons are reused, one piece of state the despawn reset misses starts to matter. If changeDir2p is set, the weapon was mirrored for player two by ChangeDirecition. If that survives into the pool, the next spawn starts mirrored, or gets flipped twice. So on despawn I call ChangeDirecition again when changeDir2p is true to undo the mirroring. I still need to check whether changeDir2p itself should be cleared there. A test should check that an off-screen player-two weapon is despawned, not destroyed, and comes back facing the default direction.